Sharing to Facebook is meant to unlock bike 2, but the unlock runs 1.75 seconds after the click and uses whichever bike is selected at that moment. If the player browses to another bike during the delay, the wrong bike gets unlocked. The share should always unlock bike 2, whatever is on screen when it completes.

Right now, when the player clicks while bike 2 is the current bike and it is still locked, Share is called and Invoke schedules ShareSuccess for 1.75 s later. ShareSuccess then writes '1' at index Count_Bike - 1 of the Unlkd_Bikes string. Count_Bike is read when the invoke fires, not when the click happened. So if the player moves to bike 3 in that window, bike 3 is unlocked for free and bike 2 stays locked. The existing comment even calls this out. The share path is only ever entered when Count_Bike == 2, so the target is fixed, and I can hardcode index 1 in ShareSuccess.

Another option is to capture the bike number at click time. Invoke cannot take an argument, so that would mean adding a field or a coroutine. A constant is simpler, and it matches the only caller. I still call Check_Bike(Count_Bike) afterwards, so the display refreshes for whatever bike is now shown. I'll update the summary and the inline comment to say the unlock is for bike 2. A test should switch bikes within the 1.75 s window and confirm that only position 1 of Unlkd_Bikes changes.